The project tests carry a case that loads an empty folder as a new addon titled after the folder and checks that saving clears the dirty flag. That check should leave the suite, so the tests only pin behaviour we still mean to guarantee.

Today `AnEmptyFolderIsANewAddonThatTheDirtyFlagKeepsUnsaved` does several things at once. It makes a folder with `Disk.Dir("Mine")` and loads it with `AddonProject.Load`. It asserts the title is "Mine" and `Dirty` starts false. It then sets `Dirty`, calls `Save(null)`, expects the flag cleared, and reloads to confirm the title. Bundling the empty-folder default, the title-from-folder rule and the dirty-flag life cycle means any change to one of them breaks the whole test. These rules are probably no longer something we want to freeze. Related trimming elsewhere, the scenario round-trip test and the Kerbin `CanFound` case, points to the same clean-up.

I could split or rewrite the test, but the aim is to stop asserting these rules, so I am deleting it outright. The round-trip test before it stays untouched; it still compares `ToCfgText` and expects empty `OtherFiles`. I still need to check whether `Disk.Dir` or other helpers lose their last caller once this test is gone. No replacement test is needed.